When this popup opens without animation, it calls its show routine twice, so the show-end callback probably fires twice. The animatable part can also come up faded or scaled down. A destroyed instance also stays subscribed to currency balance changes. Opening should show the popup once, fully visible, and destroying it should stop the balance updates.

In the show method's non-animated branch, the code calls Show(showEndCallback) and snaps _body's anchoredPosition3D y to 0. Then, after the if/else, it calls Show(showEndCallback) again unconditionally. So the animated path also gets an extra Show, and the plain path gets two. Nothing in that branch resets _animatablePartFader, so if an earlier hide or animation left its alpha or scale reduced, the popup shows in that state. I'll drop the trailing Show. In the plain branch, I'll set _animatablePartFader.alpha to 1 and its transform scale to one before showing. The sibling popup's new None case does the same reset.

I'm also adding an OnDestroy that unsubscribes OnCurrencyBalanceChanged from StoreEvents, matching the sibling popup. Otherwise the static event keeps calling a destroyed object. The PurchaseFinishedEvent subscription uses -= then +=, so it probably needs a look too.

A test should check that the show callback runs exactly once on each path. It should check that alpha and scale are 1 after a non-animated open. It should also check that a currency change after destroy does not reach the popup.